The mall's "refresh goods" action has no test coverage. Only the purchase flow is checked today, so nothing confirms that a refresh is offered only while the player still has daily resets left and enough diamonds. Nothing checks the quoted diamond cost either, or that confirming a refresh closes the confirm window and brings the shelf back with its goods. I want tests for those cases: resets available and enough diamonds, resets used up, and not enough diamonds for the next refresh. Refresh costs real currency, so a regression there would hit players directly.

The only mall test now is the purchase one, and it wires up the ShoppingMallUI prefab inline. It attaches a ShoppingMallManager and sets its shopPanel, confirmPanel, confirm window parts and item description. Then it calls AddShoppingMallUI(1, true) and reads the manager back from the shopping mall system. That wiring is too thin for a refresh test. It never sets the manager's ItemGrid or itemInfo goods template. It never sets the confirm window's refreshDescription label. It never pushes any store data, so there are no goods to show and no reset count to check.

I'm moving the mall opening into one shared helper that both the purchase test and the new refresh test use. Copying the prefab wiring into a second test would let the two drift apart. The helper wires the Grid child as a UIGrid and uses its "Goods" child as the tile template, hidden. It adds the Refresh label to the confirm window. It also starts the confirm panel hidden. That last part matters: a hidden confirm panel is how I tell whether RefreshGoods actually offered a refresh. Before opening, the helper takes an S_GoodsStoreData from the caller, sets iDBFID to 1 and one good, 9401, in sGoods[0]. It feeds that through UpdateGoodsStoreData, the same way the role sync would. The caller controls the rest, mainly iResetCount.

Because the confirm panel now starts hidden, the purchase test has to switch it on itself before calling SetBuyConfirmInfo. It simulates picking a good from the shelf, so turning on the confirm panel there matches what the UI does. I'll also check in that test that the shelf shows one goods tile. The tile count is the grid's child count minus one, because the hidden template sits under the grid too. That subtraction lives in a small helper so its meaning is stated once.

The refresh test is a theory with three cases. Each sets iMaxResetGoods to 3 on the role base data and sets diamonds with SetRole_Diamond. With no resets done and 20 diamonds, the confirm window should come up. In that case I also assert that the cost recorded in tempDataSystem.goodsStoreRefreshCostDiamond is 20. With all three resets done, even 100 diamonds must not bring up the window. With one reset done and 20 diamonds, it must not come up either. That is probably because the cost rises with the reset count, so 20 is no longer enough. I'll confirm that against the cost logic before relying on it. A theory fits here because the setup is the same and only the inputs and outcome change.

In the success case, the test goes on to call the confirm window's RefreshGoods. It steps until the shelf is active again, then checks that the confirm panel is closed and that there is still exactly one goods tile. The tile check catches a refresh that adds tiles without clearing old ones, or one that clears the shelf and leaves it empty.

No production code changes here. Before trusting the refresh assertions I still need to check two things. First, that AddShoppingMallUI actually reads the store data set through UpdateGoodsStoreData. Second, that RefreshGoods reads the reset limit and diamonds from the same role data the test sets.